Replayed input scripts don't reliably drive the ball. A script that uses "axis" or "tilt" only steers if the game happens to be set to that input type, so a run can do nothing. The runner can also quit before the game's last race uploads are answered, which loses results. Each command should steer the ball, and the runner should wait until every upload the game sent has an answer.

Today the runner hooks Debug.logged and counts every line that starts with "Upload " as an answer. At the end it sleeps in 20 ms steps, up to 100 times, until that count reaches backend.Requests.Count. That test is shaky. The server's request count only includes requests that have already arrived, so an upload still queued in the game isn't counted yet. Any other request to the backend raises the target. The race submit code is about to log "Upload sent: level …, status" before each upload, and the "Upload " prefix would count those lines as answers too. So I'll keep two counters: sent counts lines starting with "Upload sent", and answered counts lines starting with "Upload answered" or "Upload failed". I should check that the upload code really logs those two prefixes. End then waits while answered < sent, with a cap of 250 steps so a slow backend gets more time. A failed upload still counts as answered, so errors can't hang the run.

For input, "tilt" and "axis" set the engine's acceleration or axes, but the gameplay probably reads only the input type it is configured for. Calling Gameplay.Instance.SetInputType(1) before tilt and SetInputType(2) before axis makes each command use the matching input, whatever the stored config says. This relies on Gameplay.Instance existing once the main scene is running. A test should check that level 1 reaches the finish screen with the D-pad selected and vertical axis held.